The flaps detent calculation has two branches that do the same thing: the case where the increment equals the full flap range is handled separately but gives the same detent count and offset as the general case. Fold it into one path without changing any results.

Today, when the increment is not `MAX_FLAP_OFFSET`, the code sets the flaps total to `MAX_FLAP_OFFSET / increment` and derives `offset` as `MAX_FLAP_OFFSET` divided by that total. The else branch handles an increment equal to `MAX_FLAP_OFFSET`. It sets the same total, which works out to 1, and assigns `offset = MAX_FLAP_OFFSET` directly. Dividing by a total of 1 gives exactly that value, so the special case adds nothing. I'll keep the general formula, drop the branch, and move its note about one detent over the full range into the existing comment.

The edge cases behave as before. An increment of 0 throws in the first division. An increment larger than `MAX_FLAP_OFFSET` yields a total of 0 and throws in the second division. Both are still caught by the existing `DivideByZeroException` handler. A test should pin increment 16383 to 1 detent and 5461 to 3 detents, with a state of 10922 reading as detent 2.